When the selection dialog first loads, the "selected" grid starts out holding every row of the page, not just the rows the user ticked. Later loads can also fail when the remove set has not been set up yet, and the selected grid's change handler can end up firing more than once per edit. The selected grid should show only what was actually chosen, and each edit should be handled once.

In the boolSelect path, objDataSetRemove.Tables[0] is used straight away to set CaseSensitive, but nothing on that path guarantees objDataSetRemove exists. When it is still null, the dialog throws. Further down, the first load seeds objDataSetClone with objDataSetToSelect.Copy(), which takes the schema and every row. The comment there calls this snapshotting the page as the selected set, so the ticked rows added afterwards are mixed in with all the page's rows. Using Clone() instead gives the same columns with no rows, so only the ticked rows get added. I do the same for objDataSetRemove: when it is null I create it as a Clone() of objDataSetToSelect, which makes the CaseSensitive toggles safe.

In the later block, SelectedTable_RowChanged is attached to objDataSetClone.Tables[0].RowChanged each time the code runs. Reusing the same table means the handler stacks up. I detach it right before attaching it so it is subscribed once. Detaching when it is not attached does nothing.

A test should check that after the first load the selected table holds only the ticked rows, that a load with no remove set does not throw, and that repeated loads fire the handler once per change.